The debug scene creates the testing tools object, but there is no way to start its activity logging or its cat timing statistics from inside the running scene. Add two on-screen buttons to the debug scene so a tester can trigger each report by tapping.

Right now BuildDebug calls KeptObjects, creates a "TestingTools" GameObject and adds the TestingTools component without keeping a reference to it, then builds the debug placeholder picture. TestingTools already exposes coroutines, LogActivityForItems and LogCatTimingStatsForAllItems, but nothing in the scene starts them. I'll keep the component in a local and use the existing MakeButton helper to build two buttons in the same top row, mirrored at x -270 and 270, y 850, each 500 by 120. Each onClick listener calls tools.StartCoroutine, so the coroutines run on the TestingTools object.

For activity logging I'll pass a fixed item set: ball, yarn, bed, book and catchews_regular. These ids probably need checking against the real item ids, since a wrong id may fail quietly. I'm passing null for the text and other optional MakeButton arguments, and I still need to confirm that MakeButton accepts those nulls. Repeated taps start overlapping coroutines, which is fine for a debug tool. A manual check should confirm that each button produces its log output.